Several validation routines use local variables with meaningless names: `num` and `num2` in the postcode check, `num` in the e-mail check, and `result`, `resultt`, `i3` and `i5` in the pension insurance number check. Anyone reading these checks has to work out what each value is before they can judge the conditions, and one comment already has to explain which variable is the day, month and year. These variables should have descriptive German names that match the rest of the code. Every check must accept and reject exactly the same input as today.

There are three places to clean up. In the postcode check, `num` collects the digits of `PLZ`, and the comment says "PL 01-234" gives "01234". `num2` is that string parsed as an int, so it is 1234, and it is then compared against the domestic range. In the e-mail check, `num` counts every '@' and every '§' in `mail`, and anything other than exactly one of them sets `seemsnotsogood`. In the pension insurance number check, `result` is the two-digit area number. After that, `i3`, `resultt` and `i5` are the day, month and two-digit year read from digits 3-4, 5-6 and 7-8. None of these names says what the value is. `resultt` looks like a typo of `result`, which makes a hard condition block even harder to read.

The problem is only the names, so the fix is a rename and nothing else. I will use `ziffern` for the digit string and `plzZahl` for the parsed postcode. The counter becomes `anzahlAt`, the area number becomes `bereichsnummer`, and the date parts become `tag`, `monat` and `jahrKurz`. The German names fit the neighbours that are already there: `jahr`, `ijahr`, `bMonat`, `bVonDatum`, `iLetzterMonat`, `Land`, `Fehler`. I considered pulling the area-number condition or the date decoding into helper methods. That would change the structure and make it harder to see that behaviour is unchanged, so I am keeping every expression, comparison and branch exactly as it is and only swapping identifiers.

The main risk is name clashes. `jahrKurz` is chosen so it stays separate from `jahr`, which already holds the full four-digit year in the same method. `monat` sits next to `bMonat`, and the two are different identifiers, but I still need to check that the pension-number method has no parameter, field or other local already called `tag` or `monat`. A clash with a field would not show up as a compile error, because the local would just hide the field. `num` occurs in two separate methods, so each rename stays inside its own method. In the e-mail check, `anzahlAt` counts '§' as well as '@'. The name is a simplification, but the comment on that check already says "@" or "§", so the meaning is not lost.

Comments have to change along with the code. The comment that says which variable is the day, month and year currently names `i3`, `resultt` and `i5`, and it must name `tag`, `monat` and `jahrKurz` instead, or it will point at names that no longer exist. The other comments describe values, not identifiers, so they can stay as they are.

Every use has to be renamed consistently, and there are many of them: the long area-number condition, the century calculation with `ijahr`, the `Helpers.GetLastOfMonth` call, and the special day cases (0, 32, 64, 97, the offsets above `iLetzterMonat`, and month 0 with a day from 0 to 95). Because these are locals, the compiler will reject any use I miss, which is a good check on its own. I will still read the conditions through once more to make sure I did not swap `tag` and `monat` anywhere.

Tests should lock in the current behaviour on both sides of the change. For the postcode, a German address with "01000" should pass even though parsing drops the leading zero, and a postcode with no digits should skip the format check entirely. For e-mail, "a@b@c" should still be rejected and an address with one '@' should still be accepted. For the pension number, an area number such as 22 should still give the Bereichsnummer error, and a day of 32, 64 or 97 with a valid month should still be accepted as in the existing special cases.